When a gear burst record goes through SerializeJsonData, each of the five affect slots (affect1 through affect5) comes out as a string holding that affect's own serialized text. The rest of the record is a structured JSON object. Anything reading the output has to parse that text a second time to get at the affect's fields, and the document is awkward to read and diff. I want every affect slot written as a proper nested JSON object, so a burst record is one consistent structure from top to bottom.

Right now SimJsonGearBurstBaseData's SerializeJsonData builds a DRAROTEC.SysJsonData and assigns plain fields like param2–param4, targetN, allowGuardN and condFlagN directly. For the five affect slots, though, it calls SimJsonAffectParamDataSerializer.Serialize, which gives back the affect as a string. So each affectN key holds an escaped JSON string inside the outer object, not an object. That is the mismatch: the container is structured, but these five slots are flattened to text one level down.

SimJsonAffectParamDataSerializer already exposes SerializeJsonData, and its name and pairing suggest it returns a SysJsonData node. I'll call that for each affect slot instead. This reuses the affect serializer's own field layout and doesn't duplicate its keys here. I could parse the string from Serialize back into a node, but that round-trips for nothing. I'm keeping the existing behaviour of passing the field through as-is, so a null affect still reaches the callee untouched. Whatever SerializeJsonData does with null (an empty node, a JSON null, or a throw) still needs a look. The doc comment and the inline comment should be updated so they describe nested objects, not strings.

The output shape of affect1–affect5 changes, so the matching deserializer for this type probably reads those slots as strings and will need to accept objects. I still need to check that, along with any stored data or consumers that expect the old string form. A test should round-trip a burst record with all five affects populated and assert that each affectN key is an object whose fields match the affect's values. It should also cover a record with a null affect slot, to pin down what that produces.